The project does not compile: several source files have using directives for namespaces that nothing in the build declares, such as ClientEssentials.Foundation.Diagnostics, DocumentPresentation, Globalization and WorkAreaFramework.Interfaces. The build should succeed without editing those files or dropping their imports.

This file already solves the same problem for other namespaces. It declares an empty internal static class inside each one, for example in JaldeMex.ProcessExpert.WorkAreaFramework. The compiler then sees the namespace exist, and a using directive for it resolves. The four namespaces now failing probably lack any type in this compilation, so their using directives raise "namespace does not exist" errors. I'll follow the existing pattern and add one empty internal static class per missing namespace. The other route the code suggests is stripping the offending usings from each file. That touches many files, and the imports may be wanted once the real types are referenced.

The markers are internal and have no members, so they add no public surface. If another assembly later declares one of these namespaces, a marker in it does no harm. I still need to check that no other file in this project already declares a class with the marker's name in any of these four namespaces, since that would be a duplicate definition. The test is simply a clean build with no unresolved-namespace errors.